On the monitor screen, clicking the status labels above the session list (All, Online, No answer, Away, Being served, Waiting, Listening to broadcast) changes the text of the filter box, but the grid does not re-filter. Clicking "Being served" should show only sessions being served, and "All" should bring every session back.

Each label click handler, such as Lab_Do_Click or Lab_All_Click, only sets Cmb_FilterList.Text to a filter caption. Setting Text by assignment probably doesn't raise the selected-item event that actually applies the filter, so the grid keeps whatever rows it had. The simplest fix is to have each label handler call Cmb_FilterList_SelectedItemChanged(null, null) right after setting the text. I'd rather not add a separate filter routine, since the combo box's handler already holds the filtering logic and already runs when the user picks from the list. Passing nulls needs a check that the handler doesn't use sender or args. All seven label handlers, including Lab_ListenerCount_Click, need the same call.

The test should drive this through the real form. It creates one waiting session and one served session via Sim, marks the served one with Reception, then waits until both appear in DGV. It invokes OnClick on Lab_Do and asserts only the served session remains. It then clicks Lab_All and asserts both are listed again, and closes both sessions at the end.